The image viewer control is hard to read and maintain. The polygon list and several drawing helpers have inconsistent or awkward names, some doc comments describe the wrong thing, and the paint path computes a value it never uses. The end-of-selection events go through conditionals that always reduce to the same value. Hovering to grab a horizontal or vertical guide line also uses a fixed one-pixel tolerance instead of the control's configured threshold, which makes lines hard to pick up. I want this tidied so the code reads cleanly. Guide-line grabbing should respect the threshold, and nothing else should change visibly.

The paint path and the selection bookkeeping have picked up naming that works against the reader. The polygon list is the field `pointsToline`, but its public accessor is already `PointsToLine`. The drawing helpers mix `Drawer…` and `Draw…` prefixes. `DrawPointToLines` actually draws the X/Y guide lines, not the polygons, and `DrawerLines` draws the brush strokes held in `linePoints`. Two doc comments are plainly wrong. `ImageFilePath` is described as an image lock. `HandlePointXYSelection` is described as an auto-zoom annotation helper, but it selects the horizontal or vertical line under the cursor.

I will rename the field to `pointsToLine` to match its property. That is a private rename, so callers of `PointsToLine` are unaffected, but every use in the file has to move with it: clearing, removal, colouring, selection, the Ctrl-click placeholder logic, the Shift-finish handler, `AddPointToLine`, and the paint method. I will rename the paint helpers to say what they draw: `DrawBackgroundColor`, `DrawLinePoints`, `DrawPointXYs`, `DrawXYLines`, and `DrawPointsToLine`. The remark above `GetPenForPoint` refers to the stroke painter by name, so it has to follow the rename. Inside the polygon painter, a local list is also called `linePoints`, which shadows the brush-stroke field. I'll rename it to `relPoints` and the loop variable to `polygon`.

Several expressions are redundant. The end-event calls pass `SelectionType.点 == TemporaryType ? SelectionType.点 : TemporaryType`, and the rectangle variants do the same with 矩形. Each of these is just `TemporaryType`, so I'll pass that directly. The existing comment about the end event receiving `TemporaryType` then matches the code literally. The enum loops in the visibility and removal methods iterate as `object` and cast on every comparison. Typing the loop variable as `SelectionType` does the same cast once and reads better. The guide-line update and add methods, the mouse-move pan, `ResetCoordPoint`, and `GetPointXLines`/`GetPointYLines` build throwaway locals that I can inline or name sensibly. In OnPaint, `eve` becomes `syncArgs` and `Attribute` becomes `attributes`, which also stops it reading like the type name.

In OnPaint, `q = GetAbsRect(p).ToInt()` is computed and never read. I'll drop it, but I should first confirm that `GetAbsRect` has no side effects. The whole block sits in a bare try/catch, so if that call ever threw, the remaining drawing was silently skipped. Removing it could only let painting continue in that case.

There is one real behaviour change. In `HandlePointXYSelection`, the nearest guide line is chosen with `item.Distance <= 1f`. At a one-pixel tolerance, grabbing a line with the mouse is fiddly. I'll compare against `PointXYThreshold` instead, so the tolerance comes from one tunable place and is not a literal buried in a lambda. I need to check that `PointXYThreshold` is defined with a sensible default. If it is larger than 1, lines become easier to grab, and when two lines are close together `FirstOrDefault` still picks whichever comes first in enumeration order, not the nearest one. I'll leave that ordering alone. The inline Chinese comment next to that check still says "less than 1", which is now stale and may need adjusting.

For tests, I want four checks. First, a hover within the threshold of a guide line selects it, and a hover just beyond it does not. Second, the point and rectangle end events report `TemporaryType`, including when it is None. Third, clearing, removing, and recolouring polygons through `PointsToLine` behaves as before. Fourth, paint still draws the checkerboard when there is no image.